In the snack taste layout, paging does not account for the cells taken by the paging control and cancel button placed after the last taste button. Whatever reserved-cell count was left over from before is used instead, so page sizes can come out wrong. The snack layout should always page with two cells kept free.

SnackInitItem lays the panel out as two rows of buttons sized to the image height. It sets iRow from PosConfig.PosInstance.itemSetup.iCol and iCol to 2. The paging control and cancel button go after the last taste button in the same row. It never touches obligate, and its own summary says Select pages with whatever value obligate already has. That value depends on the previous caller, so the number of taste buttons per page can be off and can clash with the two extra controls.

The fix is to set obligate to 2 at the start of SnackInitItem, next to the other layout fields. Doing it here keeps each layout responsible for its own reservation and avoids relying on call order elsewhere. I'll update the summary comment to say obligate is set to 2. I still need to check how Select subtracts obligate, to make sure 2 matches the two controls. A test should call SnackInitItem after another init that leaves a different obligate value, then check that the page size is iRow×iCol minus 2.